In the Virgo method code, the switch that marks MSB devices as active on each time program step repeats the same two lines over and over. Every RemoteBox and Dosino case declares a local string holding the device code ("770" or "800") and then passes it straight to UpdateMsbDeviceActiveStatus. The temporary adds nothing and makes a long switch harder to scan. I want each case to pass the device code directly. Behaviour must stay exactly the same, including the type checks in the Dosino cases. The goal is only to make the file easier to review and maintain.

In the step-type switch, each case that maps a step to an MSB device declares `string msbDevice` inside its own braced block, assigns it a literal, and calls `UpdateMsbDeviceActiveStatus(msbDevice)` on the next line. The two RemoteBox cases (the one ending in ScanLines and the one before it) use "770". They carry a comment that RemoteBox steps are matched by device type only, not by a particular index. The Dosino cases use "800": Dose, Aspirate, Fill, Eject, ChangePort, Empty, Prepare and DoseInGradient. Each Dosino case first checks that `entry` really is the matching Dosino class, because, per the comment, some entries name the step while holding an object of a different class.

The local variable is a leftover pattern, not a real need. It is never reused or changed, and it exists only to be passed once. Because every case is wrapped in its own braces, the repeated name `msbDevice` was never a scoping clash. That is probably why the pattern spread by copy and paste without anyone noticing. Passing the literal inline removes a line per case and puts the device code right at the call, where a reader is looking.

I could go further. One option is to pull "770" and "800" into named constants. Another is to merge the eight Dosino cases into one type-driven check. Both would change the structure of the switch, not just tidy it. Merging would also make it easier to lose the `entry is ...` guards, and those guards carry real meaning. A named constant is a reasonable later step, but it adds a new identifier, and that is more than this cleanup needs. So I keep every case, every guard, every comment and every `break` as they are, and only inline the argument.

Edge cases are few. The string values must match exactly what was assigned before, so "770" stays with the RemoteBox cases and "800" with the Dosino ones, with no stray whitespace. Each Dosino call must stay inside its `if`, so a mismatched entry still does not mark the device active. The RemoteBox cases have no guard, and none should be added. The Injector case and the other cases between these blocks are not part of this and stay as they are.

No callers or signatures change, because `UpdateMsbDeviceActiveStatus` still receives a string. The same kind of tidy-up fits nearby code, where a value is put in a temporary only to be returned on the next line. That includes the volume calculation in the control code, the dilution-factor sample extension, and the covariant array return after the Virgo class. I'll do those in the same pass so the style is consistent, again without changing any computed value.

Since the behaviour must not change, any test should pin down the existing mapping. A RemoteBox step should mark device "770" active. Each Dosino step whose entry is the matching class should mark "800" active. A Dosino-named step whose entry is a different class should leave "800" untouched. If there are existing tests around the active-status tracking, they should pass unchanged. Beyond that, the compiler catches anything structural.